The MELT laser crosshair still shows parts it should not: the standard crosshair's built-in spread indicator and its unneeded top-right trim piece still appear in game. The custom crosshair should show only its own spread sprites.

Right now I instantiate StandardCrosshair, call Object.Destroy on child 3 (the built-in spread) and later on child 2 (the top-right trim), and then pass the object to PrefabAPI.InstantiateClone to make "MELTCrosshairDisplay". Object.Destroy is deferred to the end of the frame, so both children still exist when the clone is made. The clone keeps them, and only the throwaway source loses them later. Switching those two calls to DestroyImmediate removes the children at once, before the clone is taken. Destroying the source itself can stay a plain Destroy, since nothing reads it afterward.

The indices need care. Once removal happens at once, sibling indices shift. Child 3 goes first and child 2 second, so removing the higher index first leaves index 2 pointing at the same object. Any code in between that reaches children by index probably now sees one fewer child, and that still needs a look. A check should confirm that the cloned prefab no longer has the spread or trim children.